The result identifiers in ParatieAnalysis.Result stop at the soil quantities. There is no way to request or report summary ratios for steel span buckling and lateral buckling, base equivalent slip checks, or lift-off yield moment and uplift safety. These results are needed so the analysis can expose those design checks to users.

The enum in ParatieAnalysis.Result maps each result quantity to a fixed integer code, and its last entries are SOIL_EU = 66 and SOIL_KU = 67. Six quantities have no code: the two steel span buckling summary ratios, the base equivalent slip safety factor and anchorage length factor, and the lift-off yield moment and uplift safety. I am appending them as 68 through 73 rather than inserting them near related entries. Renumbering existing members would silently change what stored or exchanged codes mean. Explicit values keep each code pinned even if members are reordered later.

The other files probably need a look. Any switch over this enum, label or unit lookup tables, and serialization or parsing of result codes likely need cases for the new values, or they may fall through to a default or throw. A test should check that 66 and 67 still map to the same members. It should also check that each new member round-trips through whatever code-to-name or code-to-value lookup the results layer uses.